An elapsed-time label created with default settings shows the wrong text. Its inherited default format is "D", a date format, but the value it formats is a time span. An unconfigured elapsed-time label should read as a time span, for example "00:00:00" when there is no stopwatch.

The base time-label class keeps a `_format` backing field that defaults to "D". Its doc comment says subclasses interpret that as either a DateTime or a TimeSpan format. "D" makes sense for a DateTime, but `DateTimeDeltaManipulator` formats a TimeSpan. So an elapsed-time label that never sets `Format` is formatted with a date specifier. That is the wrong output for a delta, and probably not even a format that TimeSpan accepts.

I could change the base default, but that would alter every DateTime-based label. It is better for `DateTimeDeltaManipulator` to set `Format = "c"` in its constructor, since "c" is TimeSpan's own format. I will also correct the base doc comment: "D" is a DateTime format, and TimeSpan subclasses set their own default. Callers who set `Format` after construction still override it. The test should build a `LocalizedLabel` with the manipulator and a null `Stopwatch`, then assert that the first localized argument is "00:00:00".